The PCI config base read from MSR 0xC0010058 is assembled into a 32-bit value, so when firmware places it above 4 GiB, the upper address bits get folded into the low bits. The index/data accesses at +0x60/+0x64 then hit the wrong physical address. The full address must be kept and used.

Today RDMSR fills uVal1_Hi first, so despite its name it holds bits 0..31, and uVal1_Low holds bits 32..63. After masking, the code adds the two into the uint Mmiocfgbase. The old comment says this equals an OR, and that is true, but the upper dword's low 16 bits end up in address bits 0..15 instead of 32..47. I cast uVal1_Low to ulong and shift it up 32 before adding. The masks stay as they are, so the two parts still cannot overlap and the addition remains an OR. A base below 4 GiB comes out unchanged.

This needs Mmiocfgbase widened to ulong, and SetMemory taking a ulong address and casting through long to IntPtr. The same fix goes into the other places that build the base. GetMemory now receives a ulong, so its signature still needs a look. A 32-bit process probably cannot form an IntPtr above 4 GiB, which is also worth checking. A test should pin down that a high dword of 0x1 with a low dword of 0xE0000000 yields 0x1E0000000, and that bits 0..19 of the low dword are dropped.